The paging control's rendering and data-binding code is hard to follow, though it behaves correctly. The two "previous group" arrow buttons have names that say nothing about their role or which bar they sit in. The page-number text boxes are declared as locals that hide the class fields of the same names and are then copied into those fields. The page-count calculation carries casts it does not need. I want this tidied so the code reads plainly, with no change to what the control renders, how it navigates, or how many pages it reports.

In the method that builds the pager bars, two Webdings buttons captioned "7" are created, one added to myCellTop_2 and one to myCellBottom_2, and both are wired to PrivGroup_Click. They are called myButton_FontTh2 and myButton_FontTh1. Those names hint at a font rather than a purpose. They also hide which one belongs to which bar: FontTh2 goes to the top cell and FontTh1 to the bottom. Anyone tracing the enable and disable logic by PageGroupIndex has to keep that mapping in their head. I'll rename them myButton_PrivTop and myButton_PrivBottom to match their role and placement, and update every use. That covers the Enabled toggles in each PageGroupIndex branch and the "CURSOR: hand" attributes. I'll keep the order of statements in each branch as it is so nothing shifts.

The GO text boxes are a subtler smell. The method declares local TextBox variables named myTextbox_1 and myTextbox_2, which hide the fields. Further down it writes this.myTextbox_1 = myTextbox_1, and likewise for the second box, so that GoPageIndex_Click can read what the user typed. A reader can easily miss that the fields are set at all. I'll drop the local declarations and assign new TextBox instances straight to the fields. The copy step and its comment then go away. The field is set before the border, size and colour settings and before Controls.Add. The same object ends up both in the control tree and in the field, so the click handler sees the same instance it does today.

I considered renaming the locals instead, for example to txtTop, and keeping the copy. That keeps two names for one object, which is the confusion I want to remove. Assigning the fields directly is simpler and matches how the handler already reaches them.

The PageTitleStyle getter stores pageTitleStyle + "" in a temp variable and then returns it. I'll return the expression directly. The concatenation stays, so a null style still comes back as an empty string, which is the point of the existing comment. In both data-binding overloads the page count is computed with (int) casts on myDataSet.Tables[0].Rows.Count. Rows.Count is already an int, so those casts do nothing. I'll remove them. The ceiling logic stays the same: check whether Count % PageSize is above zero, and if so store Count / PageSize + 1 in ViewState["PageCount"], otherwise store Count / PageSize. Integer division and the modulo check are unchanged, so 23 rows at 10 per page still give 3 pages and 0 rows give 0. The types stored in ViewState are the same, and anything that reads PageCount back as an int keeps working.

Nothing outside this file should need to change. The renamed buttons are locals. The text box fields keep their names and types. The public PageTitleStyle property keeps its signature. I'll still search the project for any reflection or markup that refers to these names, though that seems unlikely for method locals.

Since this is a behaviour-preserving cleanup, a test should pin down what must not move. The rendered top and bottom bars should have the same controls in the same order, with the arrow buttons enabled and disabled for the first, middle and last groups as before. Clicking GO after typing a page number should still go to that page from either bar. PageTitleStyle should return an empty string when unset. PageCount should come out the same for row counts that divide exactly by PageSize, that leave a remainder, and that are zero, in both binding overloads.